Several call sites in this part of the SceneStoryManager partial class are out of step with the members they rely on. They cover the lite-mode intro popup, the chapter-load trigger, the story input handlers, resuming after a purchase and the lounge-group wardrobe check. The other SceneStoryManager files are being moved onto the current names in the same pass. Until these call sites follow, the class does not build. Point each one at the current member so the class compiles again. Each flow should keep its present visible behaviour for players.

Here is what the code does now. The lite-mode intro popup passes SwitchToLiteMode for the first button and SwitchToHighQualityMode for both the second button and the dismiss path. Setting IsChapterLoadPending starts the SaveCurrentUserOptionsStorySaving coroutine. The dispatcher string handler forwards input to Body.AddReadInputValue. The Ink input handler checks inputSettings.variableName and GetNumberFormat. The post-purchase resume calls RefreshStoryInterfaceState before ResumeAudio. The lounge check walks loungeGroup.characterNames. Each of these names has to match the member it now refers to, or the partial class will not compile alongside the sibling files.

The cause is a rename across the project, not a bug in the logic. The sibling files are already moving to the current names: Progress becomes Body for the wardrobe calls, CanUndo becomes HasSnapUndo, and the StaticObjects fields become Counters with FirstCounter, LabelText and SecondCounter. This file needs the same treatment. The current names are SelectFullVersion, AvatarScreenDownloadRoutine, Body.ToggleEntry, inputSettings.variableValue, ParseContentTypeStory, ResumeVideoLayers and loungeGroup.Characters. I'll rename these call sites in place. I won't add wrappers or aliases under the old names, because the sibling files don't take that route and it would leave two ways to reach the same member.

Some of the new names read differently from the old ones. ToggleEntry and ResumeVideoLayers are the clearest cases, and variableValue is used as the key into variablesState. I still need to check in the target classes that each current member does what the call site expects. ToggleEntry should record the read input. variableValue should hold the Ink variable's name. ParseContentTypeStory should return a NumberFormat. Characters should be an indexable list of names that LoungeCharacterInActiveWardrobe accepts. ResumeVideoLayers also needs a look, to confirm that resuming from a purchase still restores the interface state it did before. SelectFullVersion must keep the same callback signature as SwitchToLiteMode.

The logic around these calls stays as it is. The variablesState null check still skips unknown variables but still advances the step. Integer variables still get GameUtils.ParseIntOrDefault, with 123456 when there is no input, and string variables still fall back to "error". The lounge loop still starts at index 1, so the first name is never checked, and it still returns true when the group is null. The popup still uses UiScreenId.popupTools, 0.15f and 28, and bucket 16 is still added afterwards. I'm not touching any of these.

Other files need to follow as well. Any further partials of SceneStoryManager, or other callers, that still use the old names must move to the current ones. A search for the old identifiers should come back empty before building. For tests, I want coverage of the following:
- Choosing either popup button, or dismissing the popup, reaches the intended quality mode.
- A known Ink integer variable receives the parsed number, and a string variable receives the raw text.
- An undeclared variable name is left alone.
- A lounge group whose second or later character is in the active wardrobe returns false.
- Resuming after an energy purchase still resumes both the video layers and the audio.